Deleting LocalData disk data probably removes a shared file instead of the file that Read and Save use, so the real local data survives. Separately, a serialization failure during save is only logged, and the caller still sees the save as successful. Both should behave correctly.

Delete keeps its own copy of the type-to-path routing, and it lists LocalData with ShareGlobal, SystemSetting and GuideVideo. For those types it builds the name from LocalDiskDataShareFile. The comment says Read, Save and Delete have to route the same way, so Read and Save probably send LocalData to a different path. If so, Delete(LocalData) removes the wrong file, or none, and the saved data stays. I will take LocalData out of that condition so it falls through to the same branch Read and Save use. I need to confirm that branch against Read and Save rather than assume it, since I am fixing only this copy of the routing and not merging the three.

In the save path, the catch around serialization logs "write disk data serialize failed" and then carries on to Flush and Close. That leaves a partial file behind and hides the error from the caller. I will rethrow after the log, keeping the log as it is. I still need to check whether file_stream is disposed when the exception skips Close, and whether callers of Save handle the exception now that it propagates. Tests should cover two cases: a LocalData Save followed by Delete leaves no file at the path Read uses, and a serialization failure during Save raises an exception instead of returning normally.